The big laser's animation in the tutorial scene is driven by the fixed timestep, not by elapsed frame time. Its shader pulse and its storm cycle therefore run faster or slower than intended whenever the frame rate differs from the physics rate. Both should follow real time.

In Update, TutoBigLaserScript advances dtEffect by speedEffect times Time.fixedDeltaTime and wraps it back below 1 before pushing it to the material's _dt. It also advances dtEffectStorm by Time.fixedDeltaTime and wraps it against timeEffectStorm. Because Update runs once per rendered frame, adding the fixed step each frame ties the speed to frame count. On a fast device the pulse runs too quickly, and on a slow one it drags. The intended rate, wrapping about three times a second at a speed of 3, only holds when frames and fixed steps happen to match.

Moving the code into FixedUpdate would also fix the rate. However, the value feeds a shader that is drawn each frame, so staying in Update with Time.deltaTime is the natural choice. Both accumulators need the same switch, and the wrap logic stays unchanged. A test would pin down that, over a stretch of real time, _dt and the storm timer advance in line with elapsed time whatever the frame rate.